If the user asks to cancel a firmware update and the update finishes on its own while the "Cancel firmware update" confirmation is still open, confirming the dialog can fault on a missing cancellation source instead of quietly doing nothing. The update itself succeeded, so the user should just see the normal success status and 100% progress, with no error from the late cancel. The existing firmware test should also cover this race, so that a regression shows up there and not on someone's device.

In AboutViewModel, the cancel command checks `_firmwareUpdateCts` for null before it shows the confirmation dialog. Then it calls `_firmwareUpdateCts.Cancel()` with no second check. The comment next to the dialog already says the field may be null by the time Cancel runs, because the update can finish while the modal is up. The try block only catches ObjectDisposedException. That covers a source that has been disposed but is still assigned. It does not cover one that has already been cleared to null. The fix is a null-conditional call on `_firmwareUpdateCts`. Cancelling after completion should be a no-op, and I'm updating the comment to say so.

I could also re-check the field after the dialog and return early. That adds a branch for the same result, and the null-conditional keeps the existing ObjectDisposedException handling intact. I'm leaving the rest of the cancel path as it is.

The test has to reproduce the exact ordering. ConfirmingDialogs now gets a settable `BeforeAnswer` hook that runs inside ShowConfirmation before it returns true. In the success test I start UpdateFirmwareCommand without awaiting it. I set the hook to block until that update task completes, then run CancelFirmwareUpdateCommand on a worker thread via Task.Run, so the blocking wait does not deadlock the inline dispatcher. After that I await the update. The result is that the cancel command passes its null check, sits in the dialog while the update ends, and then reaches Cancel. The assertions stay as they are: status "Firmware 0.2.0 updated successfully!" and progress 100. That pins down that a late cancel neither throws nor disturbs the reported outcome. The default hook is a no-op, so any other test that uses the dialogs still behaves the same.